The code that colours a suggestion item's text (light gray for the typed input, white for the rest) wraps each attribute dictionary in an explicit cast to NSDictionary that it does not need. This is noise in the drawing code and can draw redundant-cast hints. The casts should go, and the rendering should stay exactly the same.

The drawing code builds an NSMutableAttributedString from _item.text. When _item.inputLen is greater than zero, it gives the range from 0 to inputLen the font and LightGray. It then gives the rest of the string, from inputLen to the end, the font and White. Each dictionary comes from NSMutableDictionary.FromObjectsAndKeys and is cast to NSDictionary before being passed to SetAttributes. As far as I can tell, FromObjectsAndKeys already returns something SetAttributes accepts as its dictionary parameter, so the casts add nothing. I should still check that removing them does not make the call ambiguous between SetAttributes overloads, for example one taking a strongly typed attributes object. If the compiler resolves it cleanly, the same overload gets called.

I will remove only the casts and leave the objects, keys and ranges as they are. It is tempting to reuse _normalTextDic or cache the two dictionaries, but that would change more than this cleanup needs. No other code has to change. A test or manual check should confirm that an item with a nonzero inputLen still shows a light-gray prefix and white remainder. It should also confirm that an item with inputLen of zero is entirely white.